Some generated message classes, such as CCAccountFolders, do not compile reliably. Their XML serialization attributes and attribute factory methods use `System.Xml...` names that can resolve to the wrong namespace in some builds. Their field descriptors also depend on `primitiveType13`-style members that the generated code should not need. The generated output should compile in any namespace context. Each field's `Fdef` must keep the same primitive type code, and the attributes returned by the switch-based lookup must still match the attributes declared on the properties.

Today CCAccountFolders writes `System.Xml.Serialization.XmlRootAttribute` and `XmlElementAttribute`, plus `System.Xml.Schema.XmlSchemaForm.Unqualified`, in two places. They appear as declarative attributes on the class and the `folderInfo` property, and again in the code that returns attribute instances by field id and attribute name, or by attribute kind alone for the class-level root. Its field metadata in the per-field lookup and in `getAllFields` builds `new XmlManagedMsg.Fdef("folderInfo", primitiveType13, 10489404u, true, false)`. These names resolve relative to the enclosing `AppMsg` namespace and whatever is in scope. If anything named `System` is visible there, `System.Xml` probably binds to the wrong thing. `primitiveType13` is an inherited or imported member whose source is unclear, so every generated class is coupled to it.

The fix is mechanical. I prefix every `System.Xml` reference with `global::` so it always means the framework namespace. I replace `primitiveTypeN` with an explicit `(XmlManagedMsg.PrimitiveType)N`, with N unchanged, so each field's type code stays the same (13 here, 8 for the string attributes in CCAccountFolderInfo). I could add a using alias or keep the helper members and fix their visibility, but that still leans on name resolution at each use site. The fully qualified form works regardless of the surrounding code. `System.Serializable` and `System.Collections.Generic.List` stay as they are in this class, since only the XML names are in question.

The generator, not just this file, has to emit the new form, so every class it produces (CCGetEntityInfoResponse, CCAccountFolderInfo and the rest) picks it up consistently. Some hand-written classes build their `XmlElementAttribute` with `Form=` written inside the constructor call. Those need to use an object initializer, as the generated code already does, so both paths set the same property. Their comments already say the switch path must mirror the declared attributes. Whether they should also use `global::` probably needs a separate look. For edge cases, the element name matters in both forms: CCGetEntityInfoResponse's `errors` field uses the parameterless constructor, while `folderInfo` passes its element name explicitly.

A test should compile the message assembly and, for each class, compare `getAllFields` and the per-field lookup with the values from before the change: name, numeric primitive type, proto id and the two flags. It should also check that the attribute returned for `XML_ELEMENT_ATTRIBUTE` has the same `ElementName` and `Form` as the attribute found by reflection on the property. Likewise, the `XML_ROOT_ATTRIBUTE` result should match the class-level root name, `Namespace` and `IsNullable`.